The labels page lags behind the artist and album pages. A label can't be edited from the list, and there is no way to fetch a label picture through the picture download window. Only a local file can be chosen. The page ignores the saved label filter and the volume filter that the advanced filter bar sets, and the bar doesn't follow the global "show advanced filters" option. A label insights page also needs figures for labels new to the library, needs the labels loaded even if the labels page was never opened, and needs to know when it is wide.

Right now the label view model keeps `_allLabels` from the label cache. It fills the cache through `GetAllLabelsStartupAsync` when the cache is empty. `RefreshWithFilter` narrows that list by `FilterString` and the `PictureFilter` setting. The only commands are change picture, clear picture and view original. Nothing reads `HeliumGlobal.Instance.ActiveLabelFilter` or `LabelVolumeFilter`, so choosing a saved filter or a volume has no effect on the labels page. The artist view model is picking up edit, download-picture and advanced-filter plumbing, so labels need the same.

Labels don't hold volume or query data themselves. A saved filter or a volume filter really selects albums, so I map it back to labels. `NodeFilter.FilteredAlbumIds(filter, volumeFilter)` gives album ids. I join those against `GetAlbumsFromCacheWithExclusion()` and collect the distinct `AlbumLabel` values case-insensitively, because label names on albums may differ in case from the label records. When neither filter is set the helper returns null, not an empty set. Null means "no restriction", while an empty set means "nothing passes". `RefreshWithFilter` applies the set before the text and picture filters, and `FilterActive` counts it as active. The album scan can be heavy, so it runs in `Task.Run` both in `Refresh` and in a new async refresh the page calls after the filter changes. I keep the synchronous `RefreshWithFilter` so typing in the text box doesn't rescan albums.

I considered re-running the album query inside `RefreshWithFilter` on every keystroke. I chose caching the set because the text filter changes far more often than the saved filter. The cost is a stale set if albums change without a refresh. That is acceptable, since `Refresh` recomputes it.

Editing opens `NewEditLabelWindow`, awaits `Populate(label.LabelId)`, shows it modally, then asks `_refresh` to reload. Downloading uses `PictureDownloadWindow.SetParameters(label)`. It only proceeds when the dialog returns true and `ResultingImage.Filename` exists on disk. Then it reuses the existing `SavePicture` path, so thumbnails and the cache update the same way as a manual pick. Both commands go through `LabelFromParameter`, so they work from the card and thumbnail templates as well as the context menu.

For insights, `LoadLabelInsightsAsync` only refreshes when `_allLabels` is empty. `GetNewLabelIds` groups the non-excluded albums by label, again case-insensitively, and keeps labels whose earliest `AddedDate` falls after now minus 90 days. Then it maps those names to `LabelId` values. Labels with no albums never appear. `IsWideLayout` is a plain notifying property the insights view sets from its width. `ShowAdvancedFilter` starts from the global option, and `UpdateAdvancedFilterState` re-reads it when the option changes. The views, menus and whoever calls `UpdateAdvancedFilterState` and `RefreshWithFilterAsync` still need wiring.

Tests should check three things. First, with no saved or volume filter, all labels pass and `FilterActive` depends only on the text and picture filters. Second, a filter whose albums carry "ACME" keeps a label named "Acme". Third, an empty album match hides every label rather than showing them all. For new labels, a label whose first album was added 91 days ago is excluded, even if a later album is recent. Finally, a download cancelled or returning a missing file leaves the picture untouched.